Searching can fail when the index changes while that search is still running. The document resolver, or another thread, may add a document during a search. With auto-commit on, that refreshes the searcher and closes the reader the running search is still reading, so later hits in that search cannot be loaded. A search should finish against the snapshot it started with, returning all of its hits, while the index picks up the new document for later calls. Search, GetById and Count should all be safe against a refresh that happens while they run.

Today GetSearcher hands out the shared `_searcher`, creating it with RefreshSearcherInternal on first use, and the caller then uses it with no claim of its own. RefreshSearcherInternal disposes `_reader` before it opens a new DirectoryReader from the writer. It was written to keep exactly one reader open. Search holds the searcher for its whole loop, though, calling `searcher.Doc` and then `_documentResolver` for each hit. If the resolver indexes something and auto-commit reopens the searcher, the next `searcher.Doc` runs against a reader that has already been disposed. The same thing can happen if another thread commits while a search is running.

The fix I want is Lucene's own reference counting. Inside the locked section of GetSearcher, I call `IncRef` on the searcher's IndexReader before returning it. Each caller then gives its reference back with `DecRef` in a finally block. RefreshSearcherInternal keeps disposing `_reader`, but that now only drops the index's own reference. A reader that a search still holds stays open until that search releases it, and then closes. I will reword the comment in RefreshSearcherInternal to say this, because "only one stays open" is no longer true.

I considered two other approaches. One is to hold the lock for the whole search. Monitor is reentrant, so the resolver calling Index on the same thread would probably not deadlock. But every search would then be serialized against every write, which is a large cost for a narrow problem. The other is to collect all ids first and resolve them afterwards. That only helps the resolver case and leaves the window open for other threads. The increment has to happen inside the lock that guards `_searcher`. Otherwise a refresh could land between reading the field and taking the reference.

The try block has to start right after GetSearcher returns. That way the early return for an empty index, where NumDocs is 0 and the shared Empty result comes back, still releases its reference, and so does any exception from BuildQuery, Search or the resolver. GetById gets the same try/finally. Count can no longer be an expression-bodied property. It grabs the reader, reads NumDocs and releases the reader in a finally. Every other caller of GetSearcher in the project now owns a reference and must release it, so all of them need a look, or readers will stay open. I also still need to check how Dispose closes `_reader`. It should drop only the index's own reference, the same way RefreshSearcherInternal does.

The counts have to balance. Each GetSearcher call adds exactly one increment, and each call site releases exactly one. Nested use, such as the resolver calling Count or Index in the middle of a search, takes its own pair of references and does not disturb the outer one. When the last holder releases, the old reader closes, so nothing leaks once searches finish.

The test should reproduce the problem directly. I build an index holding two documents that both match "lift", with a resolver that indexes a third document when Count is 2. That reopens the searcher while the first hit is being resolved. The search must still return both hits, with no error while loading the second one. After the search, Count must report 3, which shows the new reader took over for later calls. The test should dispose the index explicitly at the end, because the resolver captures the index variable.